The curved wall tool builds its mesh wrong in three ways. The wall starts three way points in, so the first stretch of the curve has no wall. A wall whose mesh filter comes back empty, as it sometimes does in the editor, is not reliably rebuilt. The UVs are only anchored when the mesh extends to negative coordinates. The wall should follow the whole curve, rebuild cleanly, and texture consistently wherever it sits.

The mesh loop in the wall builder runs from i = 3 to segments-1. Each pass adds four vertices and two triangles for way points i and i+1, so the segments before index 3 never get geometry. I start the loop at 0, so vertex 0 sits on points[0] and the wall runs to the end of the curve. That gives 20 steps for 21 curve points, with the top ramping up, holding at 6 and falling back to 0 at the last step. I still need to check that the vertex and triangle arrays are sized for every segment, because before this they only had to hold the shorter run.

When the filter exists but its mesh is null, the wake-up hack uses Destroy. Destroy is deferred to the end of the frame, so the old MeshRenderer and MeshFilter are probably still attached when CreateWall runs right after. I switch both calls to DestroyImmediate so the components are gone before CreateWall rebuilds.

The UV offsets are only applied when minX or minZ is negative. A mesh lying entirely at positive coordinates is then probably not shifted to start at zero. Setting the offsets to -minX and -minZ in every case fixes that.

The test should check the number of segment tops and their heights, that vertex 0 sits on the first curve point, and that a copy saved with a null sharedMesh rebuilds to the same vertices after a step.